Some parameter names in the Character class are vague or misleading. PlayAudioClip takes an AudioClip named "mp3", which implies a file format, and ChangeSliderColor takes a Color named "x". Readers should be able to tell what each argument is from its name.

In Character, PlayAudioClip(AudioClip mp3) passes its argument to AudioSource.PlayOneShot. The name "mp3" suggests the clip must be an MP3 file, but an AudioClip can come from any format Unity imports. ChangeSliderColor(Color x) assigns its argument to healthbarimage.color, and "x" reads like a coordinate. I'll rename them to "clip" and "color", which match their types and how they are used. The clouddestroy script has the same problem in PlaySoundEffect(AudioClip x), so I'll rename that to "clip" too for consistency.

This is only a parameter rename, so call sites that pass arguments by position compile unchanged. A caller that uses a named argument such as mp3: or x: would break, so that needs a quick search. The only check needed is that the project compiles. Sound playback and the health bar color should behave exactly as before.